Result codes across the MicroCore catalogue code are bare integers. 4 means finished and 1 means an SQL query error. Checks like `lResult == 4` in the product price calculation are hard to read and easy to get wrong. I want these to be expressed through the shared result-state names, with behaviour unchanged.

The price calculation reads the base product price with Price.ReadPrice. It then loops while lResult equals 4 and inpCompOfProductChosenIDList still has entries. For each component it reads the component's product ID with ComponentOfProduct.ReadCompOfProductProductID. Only if that also returned 4 does it read the component price, and then it adds lComponentPrice to the total. The callees set 4 on success and 1 in their catch blocks, so the magic 4 here silently depends on their convention. If a callee fails, the loop stops after adding whatever lComponentPrice holds, which is 0 when the product ID read failed.

I am converting the callees to return (int)RESULT_STATE.FINISHED and (int)RESULT_STATE.SQL_QUERY_ERROR. The comparisons here should therefore use (int)RESULT_STATE.FINISHED rather than the literal, so both sides read from the same definition. I keep the int return type instead of switching signatures to the enum, because that would ripple through every caller. This only holds if FINISHED is 4, which still needs a check. A test should pin that the summed price and the early stop on failure are identical to before.